A player can't manage an existing army: there is no way to dismiss a soldier or to undo a soldier's trainings. Players need to remove a soldier and have that reflected on the server. They also need to reset a soldier's trainings, getting the spent points back in exchange for gold at a price the client can show before confirming. Client and server must agree on the army and the money.

The army on the client can list soldiers and train them, and tests already cover that through a GameSession that mirrors client state against the server-side account. Dismissal and training reset are missing. I want to add client calls on the army to delete a soldier by id, to quote the reset price for a soldier, and to perform the reset. Each operation probably also needs a server-side handler and matching request messages. That work lives in other files, and the existing training request path is the natural template to follow. Keeping these operations on the army, keyed by soldier id, fits how the army already owns its soldiers.

The tests should pin down a few things. After a deletion, the client keeps exactly one soldier, and that soldier's id matches the single soldier left on the server account, so the wrong one isn't dropped. After a reset, the attack returns to its value before training and the current training level goes back to 0. Real money equals the start money minus the quoted price. That ties the quote to what is actually charged. Since updates are asynchronous, both tests wait with RunUntil before asserting.